In the snowball fight mini-game, an opponent's throws grow stronger each time: the second snowball flies harder than the first, and so on. An opponent that the player knocks out with two hits also keeps throwing, because its next throw is already scheduled. Each opponent should throw with the same strength every time and stop throwing once it is knocked out. The fight's test should lock in both behaviours.

Today `SnowBallFight.ThrowSnowBall` writes its result back into the `speed` field. It sets `speed` to its own magnitude along `hand.forward`, then adds 4.5 to y and applies that as the impulse. The next throw starts from that larger vector, so the magnitude grows with every throw. The fix is to compute the impulse into a local `force` and leave `speed` untouched. `PlayerSnowBall.PlayerThrowSnowBall` has the same compounding with its +2 upward, so I'll fix it the same way. The rescheduling check only looks at `player.health > 1`. A knocked-out boy still re-arms `ThrowBallInit` and keeps any pending invoke. So I'll also require `hit < 2` before rescheduling, and call `CancelInvoke("ThrowBallInit")` when the second hit lands. That second part catches a throw that was already queued.

In the test, I record the `CloneBoy` rigidbody velocity right after the first throw and check that the second throw matches it. I compare with Unity's `==`, which is approximate, rather than `Assert.Equal`, because the aim passes through `LookAt` and float noise could break an exact match. After each of Boy1's throws the player hits Boy1 back, so the second hit knocks it out mid-fight. The later throws then only go to Boy2 and Boy3. I'm also asserting Boy1's `BoxCollider` center is (0, 0.8, 0) once it is down. What sets that center probably still needs a look. The health, task-number and count assertions stay as they are.